In the publisher, providers that leave the connector setting empty are bound to the default DORLABEX connection manager hub. That happens even though the publisher has already started its own connection manager. Those providers should use the publisher's running connection manager, so traffic goes through one connector. Other hosts should keep the current default.

Today an empty or whitespace connector setting always assigns `DORLABEX.ConnectionManager.ConnectionManager.Instance` to `_connector` and returns. That is correct for hosts that only have the built-in module 021. The publisher also has its own connection manager (010 layered over 086, also built in), and it starts that before its providers ask for a connector. The factory never looks at it, so in the publisher those providers end up on a second hub instead of the one already running.

I'll keep the empty-setting branch but choose between the two at runtime. If `WeldeFen.ConnectionManager.Instance.Inner` is non-null, that manager has been started and becomes the connector. Otherwise the DORLABEX instance is used, cast to `IConnector` so both arms of the conditional have the same type. Checking `Inner` rather than a configuration flag keeps the rule as "use it if it's running", which matches the startup order. This depends on `Instance` itself never being null and on `WeldeFen.ConnectionManager` implementing `IConnector`, and I still need to confirm both. Explicit, non-empty connector settings are untouched. Tests should cover both cases: with `Inner` set, an empty setting yields the WeldeFen instance; with `Inner` null, it yields the DORLABEX instance.